The comments in the default assignable values code describe control and parameter types with vocabulary that does not match the code. They say "white point", "preset-type controls" and "preset and shade group controls". The code itself uses CCT, QSShade, Qed, SawDust and the venetian blind. Readers then have to translate between two vocabularies and can misread which control types actually have defaults. The comments should use the same names the code uses.

The comments in this file describe the switch cases using terms that do not match the case labels. The CCT parameter case calls the value a "white point". The QSShade/Qed/SawDust branch calls these "preset-type controls". The default branch, which throws CVDU2IC40229, says only "preset and shade group controls" have defaults under multi-phase controls and special effects. That last claim reads as if a different set of types were handled. The sibling files are getting the same treatment, replacing older names such as GM, QSGROUP and CT_None with the enum names actually in use. So I am aligning this file with them rather than leaving one file with the old vocabulary.

I am only rewording comments. They now say CCT, name the shades explicitly, and say that the shades and the venetian blind have defaults. I should check the cases above the default branch to confirm the venetian blind really is handled there before I write that. No behaviour changes, so there is nothing new for a test to pin down. The existing tests of the exception keys, CVDU2IC40227 and CVDU2IC40229, should pass unchanged.